The test suite builds its project DataSet the same way in several places. Each builds a DataSet from Evolucion.xsd, and some also load the nuevo.xmlsys template. The results tests repeat this in three spots, and the simulation, main-window and Module2 tests each have their own copy. This makes the test code noisy, and any change to how a project is loaded would have to be made in every copy. Each test class should get its project data from one shared place instead.

In the results tests, the Simulacion helper, ActualizaFlujo_PuntualYPeriodicoDescontados and CalculaTir_TasaDeVanCeroOError each create a DataSet and call ReadXmlSchema on AppPath(True) & "Evolucion.xsd" before filling in rows. Module2Tests.Proyecto does the same. PrincipalTests has a private Plantilla that also reads nuevo.xmlsys, and SimulacionTests.Proyecto reads schema and template inline. The need here is duplication, not a bug: there are two variants, schema only and schema plus template, spread over at least four classes.

I'll add one function to the shared Ayudas module, LeeProyecto, with an optional plantilla flag that defaults to False. With the flag off it returns the empty, schema-typed DataSet. With it on it also reads the template. A single optional flag fits both variants without two near-identical helpers. Putting it in Ayudas rather than a base class matches how the other reflection helpers there are already reached from every test class. Callers keep their own row setup, so Simulacion still adds its Evolucion rows and the frmVAN tests still pass the set to Van. PrincipalTests drops Plantilla and calls LeeProyecto(True). SimulacionTests uses it before editing the Estructura row, and its Collection("Formularios") attribute goes in the same pass.

The schema path joins with & everywhere now, where Plantilla used +. For two strings the result is the same. The behaviour of the tests should not change, so the existing asserts are the check: VAN, TIR and the stand-window tests should pass as before. The van10 figure and the TIR of about 10 should come out the same.